This class is hard to read in a few places. Some local variables have vague or misleading names: the digit count in the gain-rolling setup, the killed fish's screen position in the explode-skill handler, the seat index in the player-leave handler, and the rolled value in the gain text update. Also, `FishDie` is called with a bare `5` as its reason. Please give these clearer names and pass the existing `FishDieBlendsReason` value that `5` stands for. Nothing visible in game should change. The aim is that the next person can follow the rolling and explode logic without guessing.

The rolling-gain setup counts the characters of `gain.ToString()` and stores them in `tempLenth`. If there are more than 4, it sets `tailLenth` to 10 to the power of that count minus 4. The name says nothing about digits, so I'll call it `digits`. In the explode-skill branch, a fish's UI position is read into `killedFishGoOnePath`. It is only used to work out how long the fish takes to die, so `killedFishPos` fits better. In `OnEventPlayerLeave`, the value from `arr[1]` is compared with our own `seatId`. Calling it `leavingSeatId` makes the early return read correctly. In the rolling update, `_text` holds a number, not text. It is the lerped gain rounded down to a multiple of `tailLenth`, so `shownGain` is clearer.

The one change that could alter behaviour is in the two `FishDie(fId, 5, seatId)` calls, one delayed and one immediate. I want them to pass `FishDieBlendsReason.KILL` instead of the bare `5`. Before I do that, I need to check two things. First, that `KILL` really has the value 5. Second, that `FishDie` accepts the enum, or takes it through the same overload it uses now. If either is wrong, this turns into a real change in how the fish dies. That is probably fine, since the comment describes this as the explosion killing the fish, but it still needs checking. I'll leave the literal `5` inside the `inner_skill_explode_fish` event arguments alone, and the `round == 5` check too. Those look like different meanings of 5, and mapping them to the die reason would be a guess.

I'm keeping this as renames plus one constant swap on purpose. The misspelled field `tailLenth` is tempting to fix as well. It is a field, though, and may be used elsewhere in the class, so renaming it would widen the change for little gain. I'll note it and leave it.

For verification, the rolled number must be identical before and after. For example, a gain of 1234567 should still step in thousands. A fish killed by the explosion while `round` is 5 should still die after the distance-based delay, with the same death handling as before. A leave event for another seat should still be ignored.